The Dispose method carries a German comment while the rest of the codebase is commented in English, so non-German readers can't follow it. The comment about cycleAdvances is wrapped unevenly. Both comments should read cleanly in English without any change in behaviour.

Dispose has a leftover German note telling readers not to touch that method and to put cleanup into Dispose(bool disposing) instead. Everything else in the file is commented in English, so this one note is easy to miss or misread. I'll translate it faithfully rather than delete it, because the instruction still matters: cleanup belongs in the overload, and the parameterless Dispose should only call Dispose(true). I'll keep the meaning exact so nobody starts adding logic there.

While I'm at it, the comment above the cycleAdvances == framecount check has its first line running long. I'll rewrap it without changing the wording, which still explains that done is set for that call only, loopCount grows and the delay starts. Nothing executable changes, so there is no behaviour for a test to pin down. A build that still compiles is enough.